GetPrice and the stock update that subtracts Cantidad from the current stock build their SQL with numbers formatted by the current culture. On machines whose culture uses a comma as the decimal separator, fractional quantities and stock values produce broken SQL. The numeric literals in these statements should always use a dot, whatever the machine's regional settings.

In GetPrice, cantidad is put into the call to f_GetPrecio through a plain ToString(). In the stock routine, Caculo is the decimal result of Readstock minus Cantidad, and it goes into the CantidadExistencia assignment of the UPDATE on ProductosCantidades the same way. Both formats follow the current culture. Under a culture such as es-ES, 2.5 becomes "2,5". In GetPrice that adds an extra argument to the function call. In the UPDATE it makes the SET clause malformed. The existing comments already say the literal is only valid when the culture writes a dot. The fix is to format both values with CultureInfo.InvariantCulture, which gives a dot and no group separators. That needs System.Globalization imported if the file doesn't already have it.

I'm not moving these statements to parameterized commands. ExecSqlDirect takes a raw SQL string, so that would be a larger change. The Convert.ToDecimal calls that parse Readstock and Cantidad still use the current culture, and an empty Cantidad still throws. That input side is a separate concern, and I'm leaving it for now. Whole numbers are unaffected either way. A test should run both paths under a comma-decimal culture with a fractional value, for example 1.5, and assert that the generated SQL contains "1.5".